The payroll view models check a service result with a bare SubCodigo of 1 and mark the sheet with a bare Codigo of -1. These unexplained numbers are repeated in several places. Readers cannot tell what they mean, and they can drift apart. The meaning should be readable from the code and defined in one place, with no change in behaviour.

Today, when resultado.SubCodigo equals 1, the view model copies the SubCodigo onto folhaPagamento and sets Codigo to -1. It also stores the service message. If no competence was returned, it fills FiltroCompetencias.Competencia with the current year plus the month padded to two digits. The same block appears at least twice in another view model. The literals 1 and -1 carry meaning, an informative message and a business error, but nothing in the code says so. That invites a mismatch if one copy gets edited. I want named values in a shared constants class, StatusRetornoServico, under eSocialEmpregador.Constantes. Each file then needs that using directive.

The values must stay exactly 1 and -1, so behaviour is unchanged. I keep the logic in place and do not extract a shared helper. That keeps this a safe, mechanical rename across files. The competence fallback stays as it is. A test should confirm that a result with SubCodigo 1 still yields Codigo -1, the service message, and the yyyyMM fallback when Competencia is null. Any other SubCodigo should leave these fields untouched. I should probably also look for other bare uses of 1 and -1 with the same meaning.